The local flag that decides whether the grid's copy context-menu entry is worded in the plural is misspelled as "isMulitSelect". The typo makes the code harder to read and search. It should be spelled correctly, and the menu labels and behaviour must not change.

Right now the behavior sets a boolean to true when `_gridControl.SelectionMode` is either `MultiSelectMode.Cell` or `MultiSelectMode.Row`. It uses that value to pick the `Content` of the copy `BarButtonItem`: "Ausgewählte Einträge kopieren" for multi-select, "Eintrag kopieren" otherwise. The only issue is the spelling "isMulitSelect". The logic is correct, so I only rename the variable to `isMultiSelect` and leave the condition and both strings exactly as they are.

The variable is local, so renaming it here cannot affect callers. I still need to check whether the same misspelling appears elsewhere in this file or in related behaviors, and fix those uses consistently if so. No new test is needed for a rename. Any existing check should still confirm that Cell and Row modes give the plural label and every other mode gives the singular one.